A pet with more than one equipment slot loses track of its gear. When one slot changes, the pet's stats (including max health) end up reflecting only that slot, and the 3D equipment objects for items in the other slots get hidden. All equipped items should count toward the pet's stats and stay visible, whichever slot changed. Pets without equipment storage currently fail when their health changes; their health should just adjust normally.

Right now `UpdateItemStats` resets `maxHealthModifier` to zero and then reads stats only from the `slot` it was handed. So any bonus from gear in other slots is wiped whenever one slot changes. `UpdateEquipmentObjects` has the same flaw. Each equipment object is active only if it matches the changed slot's item, which switches off the visuals for everything else. Separately, `AddjustCurrentHealth` dereferences `equipmentStorage` with no null check, so a pet without storage throws on any damage or healing.

I could cache per-slot contributions and patch only the slot that changed. But the code already rebuilds from scratch each call, so it is simpler to keep that and make the rebuild cover every slot from `equipmentStorage.GetSlots()`. I'll add a small iterator that yields all storage slots, or just the passed slot when there is no storage, so storage-less pets behave as before. Both update methods loop over it. An object is active if any slot holds its item with a count above zero. The health guard now returns early only when storage exists and hasn't loaded. `IEnumerable` needs System.Collections.Generic, which is probably already imported because `KeyValuePair` is used.

One thing still needs a look: `RefreshStat` is now called once per item per stat. If two items share a stat key, I need to check whether it accumulates or overwrites. Tests should equip items in two slots, change one, and confirm both bonuses and both objects remain. Removing an item should hide only its object and drop only its bonus. A pet with null storage should take damage without throwing.